The gold tally animation on the battle stats panel counts up wrong. Whenever the gold score, earned gold, bonus or base reward is not a multiple of the step count, the displayed number falls short, and amounts under the step count do not move at all. Each tally should climb smoothly to its real value.

The coroutine splits each amount into `showNum` steps (30) and adds a per-step ratio to `Show_GoldScore` or `Show_Gold` on each pass through the loop. The ratios are computed as `-goldscore / showNum`, `gold / showNum`, `(finalGold-gold - baseRewardGold) / showNum` and `baseRewardGold / showNum`. The amounts are probably ints (`goldscore` is cast to float before being assigned to `Show_GoldScore`), and `showNum` is an int, so every one of these divisions truncates. After 30 steps the accumulated value misses the target by the dropped remainder, and anything under 30 gives a ratio of zero.

I will do each division in float by casting `showNum` at the division. That makes the inferred `var` ratios floats, which is fine because the accumulators are already floats. I will not change `showNum` itself to a float, since it is decremented as the loop counter and should stay an int. The bonus subtraction can still happen in integer math before the division. A negative `goldscore` still divides correctly. A test should use amounts such as 20 and 45 and check that the animated value moves on every step and ends at or very near the true amount after 30 steps.